The small helper methods in this utility class each store a computed result in a local variable named val, value, data or str, and then return that local on the next line. This covers the float comparison helpers, the typed GetDataValue* converters and GetRecordString. The extra local adds noise, and in some overloads it shadows a parameter name pattern, which makes these one-liners harder to read. I want each of these helpers to return its expression directly. Every method's behaviour, signature and default argument should stay exactly as it is today.

Every method I'm looking at has the same two-statement body. It evaluates an expression, assigns it to a typed local, and returns that local. GtSameFloat and LtSameFloat combine FenroDex.SameFloat with a strict comparison. SameFloat checks Math.Abs(var1 - var2) < 1e-08. FloatIsZero checks Math.Abs(var1) < 1e-08. FloatIsPositive tests var1 >= 1e-08 and FloatIsNegative tests var1 <= -1e-08. Each GetDataValue* overload for Short, Int, Single, Double, Decimal and Long calls FenroDex.GetDataValue with a DJConstant type tag and wraps the result in the matching Convert.To* call. GetRecordString takes FenroDex.GetSubstring and strips spaces with Replace.

Nothing here is broken. The need is readability. In the string-input overloads the local is called data, because the parameter is already called value. In the other overloads the local is called value. That inconsistency exists only because of the temporary, and dropping it removes the issue entirely. Returning the expression directly makes each helper a single obvious line.

One option is to go further and turn these into expression-bodied members. Another is to collapse the overload families into a generic helper. I'm not doing either. Expression bodies depend on a language version I haven't checked across the project, and they would change the visual style of a file that otherwise uses block bodies. A generic version would need a conversion strategy per type, and it would touch the type-tag mapping in DJConstant. That turns a mechanical tidy-up into a behavioural change. So I keep the block bodies and replace only the assign-then-return pair with a direct return.

The edge cases are mostly about not breaking anything. Every expression is evaluated exactly as before, and the return type matches the local's declared type in each method. So there is no new implicit conversion. In particular, Convert.ToInt16 still returns Int16 and Convert.ToSingle still returns float. The tolerance comments inside SameFloat and FloatIsPositive still describe the code accurately, so they stay. The boundary behaviours stay the same: a difference of exactly 1e-08 is not "same", and exactly 1e-08 counts as positive. Convert.* may throw on overflow or bad input, and that still propagates unchanged. Default parameter values such as defValue = "0" on the int, single, double, decimal and long string overloads, and on the XmlNode int overload, are part of the signatures, which I leave untouched.

Callers need no changes. Signatures, names and overload sets are identical, and these are static methods, so binary and source compatibility hold. I only need to make sure each edit keeps the exact Convert call and DJConstant tag it had. A copy slip, such as NUMBERINT where NUMBERLONG belongs, would be the only realistic way to introduce a bug here.

If tests exist for this class, they should pin the tolerance boundaries. They should check that SameFloat(0.1 + 0.2, 0.3) is true and that FloatIsPositive(1e-08) is true. They should also cover a value just under 1e-08, which should be neither positive nor negative. Round-tripping one input through each GetDataValue* family would confirm the type tags are intact. GetRecordString should be checked to return a substring with its spaces removed.